When the host builds the HUD controls panel, the panel's dublon countdown text probably ends up unassigned. The dublon button is hidden before its child text is looked up, so that lookup finds nothing. Starting the game through the host should leave the panel fully wired, so the first run and a continued save both start cleanly and can be tested.

Right now the host creates the DublonTime text and reparents it under the dublon button. It then deactivates the button with SetActive(false). Only after that does it pass dublon.GetComponentInChildren<Text>() as _dublonTime to UIHudControlsPanel. By default GetComponentInChildren skips inactive objects, and the button is inactive at that point, so the call probably returns null. The panel then holds a null _dublonTime and likely fails as soon as it updates the dublon timer.

The simplest fix is to keep the reference from the moment I create the text, instead of searching for it later. I also create the text directly under the button, through the Add overload that takes a parent, like the menu buttons already do. I still need to check that this overload accepts a Transform. Passing true to GetComponentInChildren, or moving the SetActive call, would also work, but both stay fragile if another Text is ever added under the button.

A test should start the game through the host on an empty save folder. It should check that the Game scene loads, that the save exists with the starting dublons, and that the HUD health text reads correctly. Then it should change the dublons, quit and restart, and confirm the saved value comes back.